The linked-images window has no working constructor, so it can't be opened. Opening it should build the page and prepare its download and import workers, web client and element lists. Closing it should then cancel any work still in progress.

Right now the class declares its fields and has ImportWindow_Closing, which assumes client and worker exist and checks IsBusy on them. Nothing creates those objects or loads the XAML, though. Without a constructor that calls InitializeComponent, the window stays empty and closing it would hit null fields. Other windows in the same change are getting matching constructors too: FormatCardsDialog, LinkedImagesCheck and SettingsWindow. I'll write a public parameterless constructor here the same way, so the dialog can be shown the way the others are.

The order matters. InitializeComponent runs first. Next comes fs from Storage.MainStorage, then both BackgroundWorkers, the WebClient and the two XElement lists. Only after that do I call setUpProgessHandlers and setupUnloading, since they probably attach to those objects. The Closing handler is wired last. Any other fields this class has probably need checking for whether they also need setting up here.

A test should open and close the window straight away without an exception. It should also check that closing during a download cancels the client.